On Mono, resizing, maximizing or restoring the simulator window leaves the interface edit panel and the WLAN tabs at their old size. They no longer match their host panels, so the layout breaks. They should follow the window's size on every platform.

Today the fitting happens only in the form's WndProc override. When the size message says the window is maximized (case 2) or restored (case 0), it copies panelcontroller's size to panelinterfaceedit and panelwlannew's size to tabwlan, then docks panelwlansadvanced to fill. Mono does not pass that size message to WndProc, so none of this runs there. I will pull the body into one private routine and call it from both WndProc branches. I will also call it from a Resize handler, guarded by IsHandleCreated and a non-minimized WindowState. Without the handle guard, sizes set while the form is still being built would be touched before it has a window, which WndProc never did. On Windows the routine may run twice per resize, but it is idempotent.

The test opens the form, adds an interface and a WLAN profile, and then cycles through Normal, Maximized and Normal. Each time it widens the window by 40 and asserts that both panel pairs have equal sizes. That pins the behaviour whichever path delivers the resize.